When a user picks the task that combines two lines (option 11) from the main selection window, the window closes itself as soon as both files are chosen. The application's main window is then gone, even though the user still expects to come back to it after the combined line is written. The main window should stay alive during the task and reappear once the combining is done, so the user can go on to other tasks.

In frmSelection, the combine branch asks for two files in a loop that stores each chosen name in FNx and advances NumFN until it passes 1. Right after that loop it calls Me.Close(), and only then goes on to Find_Max and CombFiles. Since frmSelection is the form the user starts from, closing it disposes the main window partway through the work. The combining itself may still finish, but afterwards there is nothing to return to. I will call Hide instead, so the form is out of the way while it works but still exists. Whether the form is shown again afterwards depends on code further down the same handler, which I still need to check. The test requires the window to be visible at the end, so if nothing re-shows it, I will add a Show at that point.

The test has to drive the whole flow through the real button. It sets SelOpt to 11, clicks Buttonok, and must answer two open-file dialogs. A timer looks for forms whose title starts with "Please select". It types the next queued file name into the editable combo box and presses Open. A small recursive helper walks the nested controls to find these. The order of the queue matters: b.txt is dequeued first, so the output file becomes b.txta.txt.txt.

The test should pin down three things. The combined file holds the x values 8.0, 8.01, 8.02 and 8.03 from both inputs, with the shared point 8.02 appearing once. A message containing "The combined line is written" appears. And at the end S is neither disposed nor hidden.